Silk Storm fires silk projectiles at nearby enemies, but the projectiles do not reliably fly at the enemies they were fired for. Some can end up with the wrong target or an out-of-range lookup. Each projectile should home on the enemy it was launched at.

Right now, inside the loop over enemies, SilkStormSpell fires each silk projectile by calling AssetLoader.LoadBy with a callback. The callback picks its target with enemies[index] and then increments index, instead of using the enemy the loop is on. That ties targeting to the order and number of callbacks rather than to the loop position. Since iterations can hit continue, index probably does not track i. If the load finishes after the loop has moved on, the lookup may also land on a different entry or run past the end.

My fix is to store enemies[i] in a local GameUnit inside the loop body and have the callback use that, since each iteration gets its own copy. I'm leaving index++ in place because other code may read it, which still needs a look. A test should pin down that each SilkAI.target matches the enemy it was launched for, even when some enemies are skipped.